The M300 profile parsing code uses a meaningless local name, `i_1`. It is used as the index for the profile's display name, its trace log line and its macro data lookup. Give it a descriptive name so readers can see what it means. Behaviour must stay exactly the same.

In this parsing routine, `i_1` is set to 0 and then used in three places. It feeds the trace message for the 129-byte packet read from the reader. It is the number shown in the profile name, offset by one for a human-friendly label. It also indexes `macro_ids` to pick the `ProfileMacroData`. The name says nothing about its role. It is always the zero-based index of the profile being built, so `profile_index` fits. I follow the snake_case style already used for locals like `macro_ids`.

This is a pure rename. The value stays 0 and the `+ 1` in the display name stays as it is. The `macro_ids[...]` lookup still uses the same index. The same cleanup is going on elsewhere for opaque names such as `abc`, `fm1` and `bbb`, so I keep this one limited to naming. There is no new behaviour to test. Existing parsing results, profile names and macro assignments should come out identical.